The UI tests for the budget and disbursement screens press a row's Edit, View or Delete action through a standalone editor built from the screen's button repository. That never touches the row's action cell, so a test can pass even when the grid would not show that button for that row, or when a real click there would do nothing. Every test file also has its own way of pressing these buttons. Row-button clicks should behave like a user clicking the button in the row's action cell, the same way in every test.

Today the helper in this file takes a repository field name, always "repo", and focuses the node. It looks up the RepositoryItemButtonEdit on the screen, calls CreateEditor to get a detached ButtonEdit, and calls PerformClick on the first button whose Tag matches the action and whose Visible flag is set. That editor belongs to no cell and no row. The button's Visible flag is read from the shared repository, not from whatever the row's cell actually ends up with. If a screen swaps or adjusts the editor per row, or the action column is hidden or not wired up, this test would still fire the ButtonClick handler and pass. So it checks the handler, not the screen.

The other test files show the same problem, solved in different ways. One reflects into the TreeList's private host and calls GetEdit and ClickButton. Another calls the non-public EditFor and then RaiseButtonClick. The CDE tests use the same CreateEditor/PerformClick shortcut as this file. None of them goes through what is actually drawn in the cell. I want one shared helper in Ui, ClickRowButton(tl, node, column, predicate), that clicks the button where the row's cell shows it. Then every file can delegate to it, and these private paths go away.

For this file, the helper's signature has to change from a repository field to a column field. The screens' action column is "col_Action", so all six call sites switch from "repo" to "col_Action": Edit, View and Delete for budgets, and the same three for disbursements. The wrapper becomes a one-line expression. It fetches the TreeListColumn by name and passes a predicate matching the button's Tag against the ButtonActionTypeEnum. I drop the explicit b.Visible filter. If the button only counts as clickable when the cell really shows it, a separate Visible check against the repository is the weaker test anyway. I still need to confirm that the shared helper fails clearly when no matching button is shown, rather than silently picking one.

I also stop setting FocusedNode inside this wrapper and pass the node along instead. The screens' handlers probably read the focused row to know which budget or disbursement to open or delete. So it is worth checking that the shared helper focuses the node, or that a real click in the cell does, before the handler runs. Otherwise Edit on "keep" could act on whichever row was focused before. The Delete path also depends on the confirmation being answered. UiThread.Answer is set to Yes before the click and back to OK afterwards, and that ordering has to stay as it is.

A mouse-style click in the cell also depends on layout. The row must be visible and laid out, and the column wide enough to show the button. These tests wait until the row count settles before clicking, which should give the grid a chance to draw. If a click lands before layout, that is a test timing issue to handle in the shared helper, not per file.

The tests should pin down behaviour through the cell. Edit on the "keep" row opens the edit dialog in Edit mode and saves the new value. View opens it in View mode with the update item hidden. Delete on the "gone" row, after a Yes answer, shows the deletion message where the screen emits one and leaves one row. If the action column stops showing a button, these tests should now fail instead of passing through the repository.